The conversion helper in the tests repeats by hand the setup for converting one list row: it pokes the form's output path, seeds the row's convert path and calls the form's conversion routine. That copy can drift from the shared per-row conversion path the fixture offers. It should simply use that path.

Right now, for each row (only the first when the format is HomeInfo.FORMAT.Merge), the helper pulls the ItemInfomation from the row's Tag. It uses Ui.Set to write the form's private "outPath" as w.Dir plus a backslash plus the file name without extension. It copies FileFullPath into FileFullConvertPath, then asserts that ConvertObj returns true for the lowercased extension, the row index and the row. That is the whole sequence for driving one conversion, written inline in this one helper. Any change to how a row is prepared means editing it here as well as anywhere else it lives.

I'll replace the body of the loop with a single asserted call to w.Convert(row.Index). Before doing that, I still need to check that Convert does the same three things. If it didn't set FileFullConvertPath, the returned array of convert paths would be wrong. The Merge case keeps taking only the first row, and the return expression stays unchanged. Existing tests for both merge and per-file formats should still pass with the same output paths.